Two problems with the domain model diagram. First, creating a link such as an Association whose ends are shown only on different diagrams fails when the diagram works out where the connector goes. It should quietly create no connector. Second, moving an attribute to another entity, or an enum value to another enum, by changing its owner updates only the new owner's compartment. The old owner's shape keeps listing the moved item until something else redraws it. Both owners should show their correct items straight away.

The connector fixup code finds the element that should own a new connector. It starts from the source end's shape and walks up through `ParentShape`, looking for a shape that also holds the target end. It then returns `sourceElement.ModelElement` without checking it. When the two ends sit on different diagrams, no shared parent exists and the walk probably runs off the top, leaving `sourceElement` null. The return then throws. The right outcome is no connector, so I return null when the walk ends on nothing. The caller probably already treats a null parent as "do not create a connector", but I should confirm that. Skipping connectors across diagrams is what a user would expect anyway.

The role-player-changed rule for `EntityHasAttributes` refreshes compartments through `GetDomainEntityForDomainEntityShapeAttributesCompartmentFromLastLink`. That helper reads the owner from the link, and once the source role has changed the link points only at the new owner. So only the new owner's `AttributesCompartment` is refreshed. The old owner is reachable only through `e.OldRolePlayer`. I make a second `UpdateCompartments` call for that element with the same shape type, compartment name and `repaintOnly` flag, and I update the comment to match. `DomainEnumHasValues` has the same flaw with `ValuesCompartment`, and I fix it the same way. The target-role branches stay as they are. I should check that `UpdateCompartments` copes when the old owner has no shape on any diagram, or has been deleted in the same transaction.

For tests, I want one that puts a second diagram on the model and deletes the product entity's shape from the first diagram. It then creates an Association from Customer to that entity and asserts that the association has no presentation. I also want tests that move an attribute, and separately an enum value, to another owner and check that the old owner's compartment item texts no longer list it.